Moving a disc between pegs uses a fixed 250-pixel step per peg. If the three post labels are moved or resized in the designer, the discs land off-centre from their posts. Discs should always land centred on the destination post wherever the posts are placed.

Today `mastros` holds each peg's centre x, taken from the middle of label1, label2 and label3. The move routine ignores it and computes the new x as the disc's current x plus (destino − origem)*250. That only holds while the posts sit exactly 250 pixels apart, as the comment about 155, 405 and 655 admits. Any layout change that alters the spacing between posts breaks the animation without any error. Using the difference between `mastros[destino]` and `mastros[origem]` keeps the disc's offset from its old centre and uses the real spacing. It also works if the gaps between posts are not equal, which a single derived step size would not handle. I also need to update the comment in the initialisation, which still states the 250-pixel assumption.

The y computation from `topo` is a separate question and I leave it alone. A test should move the labels to uneven positions and check that a disc moved from peg 0 to peg 2, and back from 2 to 0, stays centred on each post. The backward move checks that the negative shift is handled.